Several file-handling paths in the main window leave files open. The bookmarks XML written on close is never disposed. The allowed-classes CSV, the local manual link list and the batch import CSV are opened as readers and never closed, so the files can stay locked until garbage collection. Separately, "save as config patch" with PBO building still packs the folder even when the save failed. Also, the base-class check treats "configFile>>Cfg" as an ancestor of "configFile>>CfgA" because it compares raw string prefixes. These should release files promptly, skip packing after a failed save, and match whole path segments.

Right now the close handler creates TORDENEX/Bookmarks.xml through f.CreateFile and serializes BookmarkedClasses into that stream, but the stream is never disposed. The serialized data may not be flushed fully, and the handle stays open until finalization. The readers built with File.OpenText for AllowedClasses.csv, in ParseLocalManuals, and in ImportBatchChanges have the same problem. For the bookmarks I wrap the serialize call in a using block so the stream closes before SaveSettings and Close run. For the readers a using declaration is enough, because each reader's scope ends naturally at the end of its block or method. In ImportBatchChanges, which is async, I'd still check whether an await falls inside that scope. If one does, the reader simply stays open across the await, which is acceptable.

In SaveAsConfigPatch, SavePatch returns saveState, but the buildPBO branch ignores it and calls BuildPBO on dir even if the save failed. That means packing a half-written or missing folder. I change the condition to buildPBO && saveState. A failed save then falls through to the existing code after the branch. The updated comment says that path reports the failure, but I still need to confirm that the code after this branch actually checks saveState and reports the error.

IsAllowedBaseClass does a case-insensitive StartsWith of parentPath against basePath. A base of "configFile>>Cfg" therefore counts as an ancestor of a parent "configFile>>CfgA", which is wrong. Appending ">>" to both sides before comparing forces the match to end on a segment boundary. An exact equality of parentPath and basePath still passes, because both get the same suffix. A genuine ancestor also passes, because the child path continues with ">>". Nothing else needs changing. The sibling fallback in the if-body already slices at LastIndexOf(">>"), so I leave it alone.

Tests should check that "configFile>>CfgA" is rejected with base "configFile>>Cfg" when they are not siblings, and that a real ancestor, an equal path, and a sibling are still accepted, with case ignored. For the save path, a failing SavePatch with buildPBO set should not call BuildPBO. File tests can confirm that the CSV and bookmark files can be reopened for writing right after these methods return.